The protocol-code validation helpers in the partial LanteTia serializer carry numbered suffixes like LanteTia_594 that say nothing about which message they belong to. Rename them after the message and direction they serve, so readers can tell them apart and find them.

In this part of LanteTia, the reader for field 1 reads an int. It checks the value against DefinedProtocolCodeRanges through IsDefinedProtocolCode_LanteTia_594, and calls ThrowEnumException when the value is out of range, before casting to ProtocolCode. The checking logic is correct. The only problem is the name. Because LanteTia is split across many partial files, each with its own private helper, the numeric suffix is what keeps the names from colliding, but it tells a reader nothing about which message the helper belongs to. Naming it after the message and the direction, here ReqEndCampaignRead, keeps it unique and makes it readable. The sibling files get the same treatment, for example AckCheckSIDRead and ReqFindOtherUserWrite.

The method body and the range table stay exactly as they are. This is a rename only, so the call site in the read switch has to move with it. Before renaming I should check that no other partial already declares a helper with the new name, because duplicate private static members across partials would fail to compile. A test should confirm that undefined codes still throw and that defined codes still round-trip unchanged.